The boundary-representation enumerators, such as BrepComplexEnumerator for walking a Brep's complexes, cannot be built pointing at an owner topology object. A traversal cannot start from a given owner, or from a given element within it. I want each enumerator to be constructible against its owner, optionally positioned at a starting element, so the Brep, Complex, Shell, Face, Loop, Edge and Vertex collections can hand out working enumerators.

Right now BrepComplexEnumerator wraps an unmanaged AcBrBrepComplexTraverser through GetImpObj and exposes Current. Nothing creates the native traverser and attaches it to a Brep. I plan an internal constructor taking the owning Brep and an optional starting Complex. It allocates the traverser with brepComplexTraverserNew and passes it to the base with ownership true. Then it calls brepComplexTraverserSetBrepAndComplex. I keep it internal because callers should get enumerators from the owner's collection, not build them directly.

A null startFrom becomes a null native pointer, which probably means "start at the first element". Any non-Success status is raised as a BoundaryRepresentation.Exception. GC.KeepAlive(this) keeps the wrapper alive across the native call. The other ten enumerators get the same constructor with their own owner and element types. The collection classes that call these constructors still need checking. Tests should cover a null start, a given start element, and an error status turning into an exception.